Enemies placed in a scene without a game-rules object or a spawner throw when they are hit or killed, because scoring and the enemy count assume both always exist. Such enemies should still die and be replaced normally, simply counting nothing toward score or scene population.

Right now the kill path in Rewards reads _rules._isOverTimeBonus and updates _rules._manager counters in both the fragged and plain branches, then always decrements _spawner._enemiesOnScene. AddHitScore also reads _rules straight away. The old comment even says _rules and _spawner are required and that scoring throws without them. So an enemy dropped into a test scene, or one whose references were cleared, throws on its first hit or on death.

I'll treat both references as optional. The fragged branch gets an `&& _rules` condition, and the else becomes `else if (_rules)` so a missing rules object skips all manager updates. The spawner decrement gets its own null check, since the two can be missing independently. AddHitScore returns early when _rules is null. I'm guarding at the use sites rather than adding a stub rules object, which keeps the scoring code unchanged for the normal case. DropItem still runs first either way. A test should clear _rules and _spawner on a spawned enemy, hit it and then kill it, and check that the enemy is gone and that _levelScore does not move.